The KNX device code is cluttered with casts that do nothing: integer values are cast to double before angle and percent conversion, and literal 0 and 1 are cast to byte when building messages. The noise makes the code harder to read. The goal is tidier code that sends exactly the same telegrams.

When a string value passes the angle or percent regex, the code parses it to an int and casts it with (double) before calling KnxConverters.AngleToEIS6 or PercentToEIS6. An int converts to double implicitly, so the cast adds nothing, provided those converters take a double. Likewise, the shutter classes pass (byte)0, (byte)1 or ((Byte)(0x01)) to the KnxMessage constructor along with the one-bit flag true. A constant 0 or 1 already converts implicitly to byte, so these casts can go across all the shutter files as well as this one.

Dropping the casts changes behaviour only if overload resolution picks a different method. I still need to check whether KnxMessage or the two converters have an int overload. If one exists, a bare literal or int would bind to it and could produce a different payload. A test should pin the payload for a few values: 0, 90 and 360 for angle, 0, 50 and 100 for percent, and the open, close, stop and step telegrams, so the bus output stays identical.